Turning off a mod whose file cannot be saved (for example, a ZIP that no longer exists) should leave it marked active, keep its path, and tell the UI that the value changed. That way the checkbox snaps back instead of showing a state that isn't real.

When the user unchecks a mod, the Activite setter on FAST_LOAD tries to persist the new state, which for a ZIP mod probably means renaming or moving the file. If that save fails, I need to check the setter's order of operations. It probably updates the flag, or the mod's ModPath, before it knows the save worked. It also may not raise PropertyChanged on the failure path. The bound checkbox has already flipped on its own, so without a notification it keeps showing "inactive" while the mod on disk is still active.

I want the failure path to keep Activite true and ModPath untouched. It should still raise PropertyChanged so bindings re-read the real value. Silently ignoring the change is not enough, because the UI would stay out of sync. The test points GLOBAL.ModPath_ at a temporary folder and uses a ZIP mod whose file does not exist. It sets Activite to false and then checks three things: the flag is still true, the path is unchanged, and a change notification fired.